The audit trail for the database options pages records the wrong events. Updating database statistics is logged as the start of a database shrink, and it appears twice that way. Shrinking the database is logged as a generic "completed" step. A manual cleanup is logged under the general database category with an "under process" action. Changing the automatic cleanup settings shows up as a log-setting change. Anyone reading the audit log cannot tell what an administrator actually did. Each of these four actions should be recorded under its own event, category and action, so the log matches what happened.

The controller does four audited things. It updates statistics, both from its own action and from the Change navigation button. It shrinks the database from the Finish button. It starts a manual cleanup over a Start/End range. It saves the automatic cleanup settings. Each path calls SaveAuditLog with an AuditLog whose Event, Category and Action come from the Type enums. Today both statistic paths write DatabaseShrinkInitialized with ActionType.Initialized. The shrink path writes DatabaseShrinkCompleted with ActionType.Completed. The manual cleanup writes DatabasePersonalClean under CategoryType.Database with ActionType.UnderProcess. The settings save writes DatabaseAutoCleanLogChanged with ActionType.PropertiesChanged. The statistic update is the clearest error, because it is recorded as a shrink. The others use generic or misleading values that do not say what was done.

My fix is to point each call at values that name the operation. Statistic updates become EventType.DataBaseStatisticUpdated with ActionType.DBStatisticUpdating. The shrink becomes DataBaseShrunk with DBShrinking. The manual cleanup becomes DataBaseClientDeleted under CategoryType.DatabaseCleanup with ActionType.ManualCleanup. The settings save becomes AutomaticCleanupCettingsAreChanged with ActionType.AutomaticCleanup. The spelling of that last event name is odd, but I have to use it exactly as the enum declares it. I still need to confirm that all of these members exist in the Type enums, and add any that are missing. I am only changing the logged values. The database calls stay as they are: UpdateStatistic, ShrinkDatabase, StartManualCleanup and the settings save. So do the rest of each AuditLog. The manual cleanup keeps Object = User.Identity.Name, and the settings entry keeps its Detail block with the automatic cleanup state.

The two statistic paths must stay consistent, so the standalone action and the Change button both get the same event and action. The manual cleanup moves to a different category as well as a new event and action. Any audit-log filtering or display that groups by category probably needs a look, so these entries land where readers expect. The same goes for any localized text or display mapping for the new enum members. Whatever turns enum values into readable audit-log text probably needs entries for them too.

A test should drive each action through the options pages. It should assert that the saved audit entry has the expected event, category and action. The key check is that a statistic update no longer records a shrink event. For the manual cleanup, the test should also confirm that the signed-in user's name is still stored as the object.